The liquidations report ("InformeLiquidaciones") is not covered by the report tests. I want a test that searches by locality, vehicle type and plate, prints the result, and checks three things: no error messages appear, and the report viewer receives exactly one row with the liquidated period, the approximate amount and the pay flag. This guards printing of periods liquidated within the searched range against regressions.

The existing report tests in InformesTests follow one pattern. They seed data with helpers such as VehiculoConDeuda, open a screen through PantallaMenu.Abrir inside a Using block together with a Dialogos capture, drive the controls by name with Ctl, and press toolbar buttons with Presionar. The liquidations report is probably missing from these tests. To cover it, I seed a vehicle with debt (808, "NN808NN"). Then I set FechaLiquidacion on its Pagos rows to today at 10:00 with a direct UPDATE through BaseDominiosWin.Consultar, so the row falls inside the default search range.

I check the row the report receives rather than only that printing does not throw. I read the last open VisorReportes and take DataSources(0) of rvReporte.LocalReport as a DataTable. Single() pins that exactly one period comes through. I close the viewer before the assertions so a failure does not leave it open. The expected values are Periodo "2020-01", ImporteAproximado 600 and Pagar true. These probably depend on what VehiculoConDeuda seeds, so that helper still needs a look to confirm them. The control names cmbLocalidades, cmbTipoDeVehiculo, txtPatente and btnBuscar2 must match the form.